Every call to TextHtmlConverter.Instance builds a new converter, even when the caller passes the same Slack service. The bound service sits in a thread-static field, so each thread keeps its own. Rendering a large export churns through converters needlessly. Calls with the same service should get one shared converter back, and a new one only when the service changes. It should hold up under concurrent callers and match how the other Slack HTML converters behave.

Today Instance writes the service into a [ThreadStatic] _service and returns a fresh TextHtmlConverter every time. So nothing is reused, and a converter created on one thread can't see the service set on another. ElementsHtmlConverter already caches under a lock, and I'm giving MessageHtmlConverter and BlockHtmlConverter the same treatment. TextHtmlConverter should follow suit. I'll drop [ThreadStatic], add a static lock object and a cached _current, and rebuild only when _current is null or the incoming service differs from _service. That comparison uses != on SCService. It is probably reference equality, but an overloaded operator would change the cache hits, so I'll check. I'll set _service before constructing, because the constructor may read it.

One trade-off: with a process-wide static, alternating between two services rebuilds each time, and an older converter whose code reads the static _service at conversion time would see the newer service. Tests should cover three cases. The same service returns the same instance. A different service returns a new instance. Parallel callers with one service all get a single instance.